When the scene is cleared more than once, the callbacks from earlier clears run again on every later clear, so old follow-up actions repeat. Each clear should run the callbacks handed to it once, and then never again.

ClearSceneAction adds each onComplete to a stored delegate and starts another clearing pass. At the end of ClearAction, after the GC.Collect / WaitForPendingFinalizers / GC.Collect sequence, the pass invokes onComplete if it is non-null but never resets it. The delegate only grows, so a second clear fires the first caller's callback again along with the new one. I want the pass to take what has built up so far, clear the field, and then invoke the local copy. Clearing before the call matters: a callback that starts another clear adds to a fresh delegate and is not lost. If two passes are running at once, the first one to finish runs everything added up to that point, and the later pass finds nothing left. The doc comment needs rewording to say a pass runs the callbacks added so far once and then forgets them. If there is no instance, the callback is still dropped.

A test should create a ClearScene, request a clear with one counter callback, and let it finish. Then it should request a second clear with a different counter and let that finish too. Both counters should end at exactly one.